The vertical-grid editors on this screen crash when a cell is cleared. When an edited value becomes null, the value-changed and value-changing handlers for the pricing and IBM grids throw a NullReferenceException instead of ignoring the edit or treating it as empty. Separately, adding a brand name that already exists shows the warning but fails to select that existing brand in the lookup. Editing grids should tolerate empty values, and a duplicate brand should land on the existing record.

Each of the CellValueChanging and CellValueChanged handlers first decides whether the edit is a checkbox edit by calling e.Value.GetType() and comparing it to typeof(bool). When a cell is cleared, e.Value is null, so GetType() throws before any of the branching logic runs. Switching the check to the `is bool` pattern keeps the behavior for real booleans and simply yields false for null. That means a null value in the changing handlers returns early, as any non-bool does, unless the row is QtyOnOrder in the IBM grid. In the changed handlers a null value falls through to the normal non-checkbox handling. I need to check that the code further down in those paths copes with a null value. The same pattern appears in another grid form, where e.Value.ToString() also needs replacing with String.Format("{0}", e.Value) so that null becomes an empty string.

The brand problem is a separate mistake. brandLookupEdit is bound by key, so setting EditValue to the typed name never matches a row. Using brand.BrandId selects the record that already exists.

For tests, I want to pin down three things. Clearing a non-boolean cell in each grid must not throw. Toggling a checkbox on record 0 must still copy the value to the store records. Entering an existing brand name must leave the lookup on that brand's id.